The startup routine that prepares the per-user data folder is hard to follow. The base folder path and the Logs, In and Out subfolder paths live in variables with one- and two-letter names, and a comments then has to refer to those cryptic names. The toolbar visibility handler also compares the sender with an explicit cast that adds noise. I want this code to read clearly, so the next person can see at a glance what is created and what is passed to the configuration loader. Behaviour must stay exactly the same.

Today `Main` builds the path to a "CalvoLio/dotIRC" folder under the user's application data in a variable called `s`. It creates the folder if it is missing, and if that fails it sets `s` to null. When `s` is not null it reuses a second variable, `s2`, to build and create the Logs, In and Out subfolders one after another, ignoring any failure. Finally it hands `s`, possibly null, to `form.irc.LoadConf`. Nothing is wrong with what it does. The trouble is that the names say nothing. The comments even have to say "s becomes null" and "s may be null here", which shows the names are not carrying their weight. `s2` is also declared as null and then assigned on the very next line, so that first assignment is pointless.

I'll rename `s` to `dataFolder` and `s2` to `folder`, and declare `folder` directly with the Logs path. I'll update the two comments so they talk about `dataFolder`. I'm keeping one reused subfolder variable rather than pulling out a helper or a loop over the three names. The code already has that sequential shape, and a pure rename keeps the change easy to check against the current behaviour. The try/catch arrangement stays the same: a failure on the base folder nulls it, a failure on a subfolder is swallowed.

In the toolbar visibility handler, `sender == (object)tb_main` becomes `sender == tb_main`. `sender` is an object, so the comparison should still be a reference comparison. That holds as long as the toolbar's type doesn't overload `==`, which is probably the case for a standard control, though it is worth a quick check. `lb_border` and `lb_margin` still follow `tb_main.Visible`.

Nothing outside `Main` and the handler needs to change. The value passed to `LoadConf` is the same string or null as before, so `LoadConf` and what it does with a null folder are unaffected. A test, if anyone writes one, should pin down three things. First, with a writable app-data location, Logs, In and Out end up under the dotIRC folder and `LoadConf` receives that folder's path. Second, when the base folder can't be created, no subfolders are attempted and `LoadConf` receives null. Third, a failure creating one subfolder doesn't stop the others.